Wood member load case rows get the wrong load type. Normal analysis cases are written as long-term, and genuine long-term cases are written as short-term. The allowable stress type then comes out wrong for wood checks. Only long analysis cases should be long-term, and every other case should be short-term.

Right now the wood loadcase path sets data.荷重種別 to 0 only when analysisCase.AnalysisCaseType is AnalysisCaseType.Normal, and to 1 otherwise. The comment repeats the same Normal rule. The other loadcase writer treats AnalysisCaseType.Long as LoadCaseType.L and everything else as LoadCaseType.S. So this branch is the odd one out, and it inverts the meaning for Long cases. The value also feeds MR_W_loadcaseFileManager.GetAllowableStressType together with SnowStressAdoption, so the wrong type carries into the allowable stress selection.

I'll make the comparison use AnalysisCaseType.Long and fix the comment. I'll keep the cast from 0 and 1, since the comment defines 0 as long, though it still needs a check that 0 really is L in the enum. LoadCaseType is probably now resolved from PELTERA.Stan, as the other files also import it, so this file needs that using as well. A test should show that a Long case writes 0 and gets the long-term allowable stress type, while Normal and any other case type write 1.